Success is currently reported as ResultCodes.None in the speed-limit loader and its sibling loaders, and callers test for errors with "!= None". This is confusing: "None" reads like "no result" rather than "success", and it sits next to ReqResult.Ok, which means success. I want success to read as Ok everywhere these loaders return, compare or pass on a result code. Nothing should change at runtime: the same cases should pass and the same cases should fail.

In this loader, Update returns ResultCodes.None right away when From is not before To. It also starts retCode at None, and it calls UpdLimits for the second range only while retCode is still None. UpdLimits returns None for an empty range and starts its own retCode at None. The request routine treats a null CommRequest, a RequestResult other than Ok, or a ResultCode other than None as a failure, and falls back to DataFail. So None really means success, and the name hides that.

I am changing the success value to ResultCodes.Ok, not adding Ok as a second name beside None. Two spellings for one value would leave the old, misleading comparisons in place. With a single name, the compiler points to every use that still needs updating. The routes loader and the parameter-value loader use the same patterns: early returns, chained retCode checks, comparisons against the comm result, and SetReply with a success code. All of these have to move to Ok together. The routes loader also has a comment about a request that has already timed out, and that comment should say Ok too. I still need to check that the enum's numeric value for success stays the same. If result codes come from the server as numbers, a renumbering would quietly turn successes into failures.

A test should pin down three things. An empty or reversed range returns Ok. A reply whose ResultCode is Ok lets the split ranges carry on. A null or failed CommRequest still gives DataFail, or the code carried by the comm request.